The XSD validation helpers, and a few nearby spots in the logging and data-item code, are cluttered with explicit casts that do nothing. Null is cast to string before it is assigned to string variables. Lists of strings are cast to IEnumerable of string before being appended. Freshly opened file and memory streams are cast to Stream. These casts make the validation code harder to read and trigger redundant-cast hints in the IDE. They should go, leaving code that compiles to the same behaviour. Validation results, error messages and stream handling must stay exactly as they are today.

Two public entry points in the validation class share the same shape. One validates a file on disk and the other validates an XML string. Each creates an instance of T, calls CheckXsd to resolve the schema file and namespace, and appends any setup problems to items. If there are none, it builds a clsXsdValidate, opens a Stream and appends whatever Validate returns. Along the way there are several casts. The out target xsdfile1 is initialised with a cast null, and CheckXsd itself does the same with xsdfile. Every List<string> is cast to IEnumerable<string> before AddRange. The results of File.OpenRead and new MemoryStream are cast to Stream inside the using statements.

None of these casts changes how the code behaves. AddRange already accepts IEnumerable<string>, and List<string> converts to it implicitly. FileStream and MemoryStream are Streams, so assigning them to a Stream local needs no cast. Null assigned to a string needs no cast either, because the assignment has no overload resolution for the cast to steer. That is why I drop the casts instead of, say, changing the locals to var. Keeping the declared Stream and string types keeps the declarations as readable as they are now and avoids any drift in static types. I am also keeping the null initialisers before the out calls rather than deleting them. They are harmless, and taking them out is a separate judgement from removing dead casts.

The same pattern appears in other places, and I tidy those together so the cleanup is consistent. clsLog.StopLog assigns a cast null to m_LogFileName. The FDT12_XML branch in the data item casts Data to string. For that last one I need to confirm that Data is already typed as string. If it were object, removing the cast would not compile, so a build settles it. The Encoding.Default comment around the MemoryStream is untouched and the stream construction is otherwise unchanged.

Because this is meant to be a pure readability change, no new test is required beyond a clean build. The existing validation tests should also pass unchanged. A useful check is to validate a known-good and a known-bad file through both entry points and confirm that items has the same contents as before. It is also worth confirming that the redundant-cast hints no longer appear in the touched files.